For record 3702, `flow.Instance.GetFlowState` returns an empty string, while `flow.GetFlowState` on the same flow returns "N31PN32AW". The test suite currently asserts the empty result. Both should report the same state, because an empty state from the instance hides the record's real position in the flow.

The flow test checks "N31PN32AW" from `flow.GetFlowState("3702")` but expects "" from `flow.Instance.GetFlowState("3702")`. That expectation only records what the instance happened to return. It is not a property worth keeping. The instance view of the same flow and record should agree with the flow itself, so I am changing the expectation to "N31PN32AW". The neighbouring asserts on `StateDescription` and `GetStateDescription` stay as they are.

The empty result probably came from how test data is loaded. The fixture sorts the data files with a special comparator that forces base.sql first, and the instance may have depended on state that this ordering left inconsistent. I'd rather not keep a special case. I'm renaming the base script to 00_base.sql so a plain ordinal sort puts it first, and replacing the comparator. The base.sql references in the FormTests and HelperTests comments need the new name too. Whether the instance's own lookup also needs a fix still needs a look. The updated assert should pin down that the two state calls agree.